When a game hands its result on, the result popup appears at once, over the game the player is still in. In the app the result belongs to the social screen: it should wait while the player is in the game, with the lobby's UI hidden, and show the prizes only once the player has left the game and is back on the main menu. The scene the lobby tests build should behave the same way. Then the tests cover the real flow, not a popup that shows on top of the game.

Right now the scene setup makes GameResultPopup one of the standalone roots, alongside managers like SoundManager and PopupManager, in the same loop over types. Later it looks the popup up again with roots.Select(...GetComponent<GameResultPopup>()). As a root it stays active whatever state the lobby is in. While a game runs the UiManager's canvas is hidden, but the popup is not under it, so it reacts to SetGameResult and opens its win view over the game.

The fix I want is to put the popup where it belongs in the app: under the canvas, as a child named after the type. It then shares the canvas's active state. While the game runs, the canvas is inactive and the popup's object is inactive in the hierarchy. Its component probably does not run until the canvas comes back with the main menu. I take it out of the root type list and create it with Child and Add under canvas.transform. I keep the returned component in a local variable. It has to be created before the component queue is gathered from roots.SelectMany(GetComponentsInChildren), so WireAll still wires it with everything else. The old lookup over roots would now find nothing, so ShapeResultPopup and the loop that hides the four views and the close button use that variable instead.

The lobby test has to pin down the new order. After SetGameResult, the win view must not show for 60 frames while in the game. The test then leaves through the in-game menu's exit dialog and waits for the main menu. Only then must the win view be active in the hierarchy, with the coin and gem texts right. The check has to be on activeInHierarchy, because activeSelf on a view under a hidden canvas would not say whether the player can see it.